The menu tests check the wishlist button's hide-and-show twice: once in its own test and again inside the broader menu jobs flow. Drop the duplicate standalone test while keeping coverage of both button positions, so the suite stays lean and maintainable.

Right now `WishlistButtonHidesAndShowsWithTheMenuStep` starts the menu scene on its own. It sets `currentMenuStep` to `GamePlay`, runs half a second and expects `wishlistRect` at (0, -100). Then it switches to `LevelSelect` and expects (0, 10) and a `wishlistCanvas` alpha of 0. The menu jobs test already walks through those steps on the same `alpha` object and already asserts (0, 10) later on. Only the hidden position is missing from the larger flow.

I'd rather fold the hidden check into the jobs test than keep a second scene setup for one behaviour. So right after the `GamePlay` step there, where the arrow alpha is already asserted to be 0, I'll assert `wishlistRect` sits at (0, -100). That wait is 0.3 seconds rather than 0.5, so the slide has to finish within it. The standalone test's `wishlistCanvas` alpha check at `LevelSelect` doesn't move over. I still need to check whether anything else covers it before deleting the test.